Every test class in the handheld suite carries its own copy of the same scaffolding: the shipped parameter-set string and a rewrite of it, logging bob in, opening manifest 1001 and returning to the menu, selecting the first stop, and waiting for a dialog. The copies have started to drift; some leave out settings the others keep. The event and message tests should get all of this from the shared harness, so that every class builds its server and session the same way. The background-poll test also checks much the same as the poll-reply test, and the two should become one.

Right now EventMessageTests has its own SHIPPED_SETTINGS constant and a Data function that asserts the shipped "paramset|paramSet|100|0|1~6!1|7!3|34!30|108!1~" line is present and swaps in a settings string. It also has LogIn, Open (log in, Choose Manifest, pick 1001, Left back to the menu) and WaitForDialog, which pumps until a text shows up among s.Dialogs. DeviceJobTests and MenuScreenTests contain nearly the same helpers. The copies already disagree: MenuScreenTests merges extra keys into a default set, while EventMessageTests passes whole strings and omits 34 in most of them. Most callers also have to write "6!1|7!0|…|108!1" by hand just to turn message polling off.

The shared ServerStandIn now has a constructor that takes only the keys a test cares about. It merges them into a sorted default of 6!1, 7!0, 34!30 and 108!1 and still checks that the shipped set 100 line is present. That lets each test state its intent directly: "45!1", "45!1|83!2", "45!1|82!60", "7!4", "7!3|65!1". An optional edit function still handles extra data, which ThePollsReplyCountsTextsAndAnnouncesJobsAndNotes uses for its message records. One effect: tests that used to leave 34 out now get 34!30. That matches the shipped value, so I expect no change in behaviour, but I should confirm it by running them.

For the session I'm switching to AppSession.LogIn and AppSession.Open(server, "1001", backToMenu: true) from the shared harness. AnEventAtAStopNamesItsPieceAndJobStop opens without returning to the menu and then uses Stops.Select(s, "100 Main St"). That replaces the six lines that tapped Stops, took the first item and went Right. Choosing the stop by address rather than by position reads better and will not silently pick a different stop if the order changes. WaitForDialog becomes s.Until with a predicate and a description, which keeps the timeout failure readable without a special helper for one case.

TheBackgroundPollBringsTheDispatchersMessages ran with the shipped 7!3, waited for "2 New Texts\n", checked the menu count, and checked that the server marked messages for device 101 as U. The poll-reply test already runs with 7!3 and covers the alert and the menu count in more detail. The only thing the removed test adds is the server-side read status, so I'll assert that in the poll-reply test as the exact sequence U, U, U, R, U, U for device 101. That is stricter than Assert.All over "U", because the seeded data includes a message already read. I'll fold the old comment about parameter 7 into this test's comment.

In EventsGoWithTheAutomaticSend, the try/finally that disposed autoSendEventTimer is no longer needed if the session's Dispose cleans up the app's timers. The other file drops its messageHandler.stop() for a similar reason, since polling is now off by default. I'm not fully sure of the timer part, so I need to check that AppSession disposal really stops the auto-send timer. Otherwise it could fire into the next test. ThePollsReply test keeps its explicit messageHandler.stop() because it turns polling on.

As for tests, each existing test should pass unchanged in meaning. The new ServerStandIn(string) should fail loudly if the shipped set line ever changes. The merged poll test should pin down the per-message read status on the server alongside the dialog text and the "Messages (2N/1U/1R)" count. MenuScreenTests and DeviceJobTests also move to the shared helpers, so all three classes get their sessions the same way.